Many source files in the FormsServer HTML layer import namespaces they no longer use: conversions, XML handlers, business-rule handling and others. This clutters the files, hides the real dependencies and creates needless coupling between projects. The unused imports should go, and behaviour should stay exactly as it is.

This events file sits in DalsaTix.FormsServer.Html.Events and, by its own summary, adds no behaviour of its own: it only forwards the constructor's and each override's arguments. Even so, it imports DalsaTix.Core.Model.Forms.Conversions, the FormsServer Html XmlHandlers namespace, and two Integration.Common.XmlHandling namespaces, including BusinessRules. Nothing in such a pass-through class should need them. They are probably left over from earlier code that moved elsewhere, and they make the file look tied to XML and business-rule handling when it is not.

I am only dropping using directives, not touching any code, so behaviour cannot change. The one risk is an extension method or type that is resolved only through one of these namespaces. The build will catch that, so a clean compile is the real check. The same cleanup runs across the sibling event, control, navigation and form files. No new test is needed beyond the existing suite still passing.